The check that a basic attack lowers the target's HP by the damage the combat log reports (or that a miss was rolled) sits in the move/undo/enemy-turns combat test. That test only attacks if an enemy happens to be in reach within its turn budget, and it loops longer than its other checks need. I want the blow's damage checked in the full fight to victory, which attacks many times anyway. That fight should also wait for the post-combat XP meters and the return to the dungeon by condition, not by fixed frame counts.

Today the B4 assertion lives in CombatTests' B3_B4_B6 test. It clicks the first attackable cell that holds a unit and reads the log captured by Logged. Then it either matches the "[Combat] X attacks Y for N" line and compares the HP drop to N, or it matches the "Chance To Block/Dodge" roll and asserts HP stayed put. The loop there runs up to 16 turns and stops only once attacked, moved and an enemy turn have all been seen. So the movement and enemy-turn checks wait on a blow they do not need. Meanwhile CombatEndTests' B10 fight already attacks on nearly every party turn through its Attack helper, with no check on what the blow did.

I'll move the B4 check into that helper. Attack gets a ref bool that marks whether the first blow has been checked. The helper still finds the cell from AttackableCells and clicks it, and it still waits up to 1000 frames for the turn to pass or combat to end. Now it also records the target's CharacterClass and its HP beforehand, and wraps the click and the wait in Logged. On the first blow it runs the same hit-or-miss assertions the old test had. Later blows skip the check and just return whether the turn passed. I use System.Math explicitly, while Regex, Match and CultureInfo.InvariantCulture need the RegularExpressions and Globalization usings. Both call sites in the fight loop pass the same flag by ref: the direct attack and the attack after walking toward the nearest enemy. A local in the test method keeps the state per run. A static field would leak across tests, so I'm avoiding it.

Some edge cases carry over. The log rounds damage, so I allow a difference of 1. HP stops at 0, so the expected drop is min(before, logged). The blow may end combat outright. The wait condition accepts !Engine.IsCombatActive, and HP is read after the wait, so a killing first blow still checks out. If neither the hit line nor the dodge roll appears, the assertion fails with the whole log as its message, which is what I want to see when that happens. The old test asserted that the turn passed within the wait. Here the helper returns that result to the loop instead of asserting it, because the loop already handles the no-pass case.

With the attack gone, the CombatTests test becomes B3_B6_MoveUndoAndTheEnemiesTurns. Its loop needs only moved and an enemy turn, so its budget can drop to 8 turns. Its header comment should point at CombatEndTests' B10 for the blow's damage. Any usings there that only served the regex work may then be unused, and that still needs a look.

The fixed waits at the end of B10 are the other weak point. Run(300) after the PostCombatScreen appears assumes the XP meters finish in that many frames. I'll wait instead until there is one EndOfCombatPartyXPGet per survivor and none of them IsAnimating, with 300 as the cap. After Continue, and the optional Yes to leave loot behind, I'll wait until the game state is DungeonTileView and the post-combat screen is gone, capped at 600, in place of Run(100). The assertions after each wait stay as they are. A bad state still fails on them rather than on a timeout.

What the test pins down after this is that in a real fight the first basic attack either takes off the logged damage, within rounding and floored at zero HP, or leaves HP untouched after a dodge roll above the threshold. The victory screen's XP and gold checks now run once the meters have settled or 300 frames have passed, and the return to the dungeon is confirmed only after the transition has actually finished.